Our cache state enum has grown several overlapping names for the same two situations. Some data providers mark a reload as needed with Invalid, others with NotLoaded or Changed, and "filled" is called Valid. Because each provider tests a different value, it is easy to test the wrong one and end up with a cache that never reloads, or one that reloads on every read. We want one small, shared vocabulary: a cache is either filled from the server or has to be fetched again. Every provider, including the rights and roles caches, should use it the same way.

In this file, four loaders share one pattern: roles per application, the rights-management-enabled flag, the functionality tree, and the user's rights functionalities. Each one gets its cache for the given applicationId and checks whether State is anything other than CacheState.Valid. If so, it calls the service. Only on a successful, non-null answer does it fill the cache and set the state back to Valid. Where the code does it, server errors are merged into the caller's BusinessResult whether or not the cache was filled.

The problem is the enum rather than these loaders. Other providers use Invalid, NotLoaded or Changed to mean "must fetch". One etalon provider even has lookups that reload only when the state is Changed, which means its trigger depends on which value its invalidation happened to write. I am collapsing this to two states: one meaning the data is loaded, and Empty meaning it has to be fetched. Valid becomes Loaded, and the various "not ready" names become Empty.

For this file the move is mechanical. Every check here is already written as "not the loaded state", so any state other than the filled one still forces a reload, and a failed or null answer still leaves the state unset for a retry. Keeping Valid as an alias of Loaded would be smaller, but it would leave two names for one meaning, which is the confusion I am removing. I am not touching the loading logic itself, including the shared-key quirk described next to GestionDesDroitsActiveCache. That is a separate matter. Several comments here still say "Valid" or speak of "empty or expired". Their meaning still holds, although the wording now lags the new names.

Everything else that reads or writes the state has to move at the same time, or the build breaks. That includes the enum declaration, the Cache class and whatever initial state it gives a new cache, and every provider that compares against the removed names. The invalidation methods for these caches probably write a state as well; they need a look to make sure they now write Empty rather than a value that no longer exists. Any equality check on a "not ready" value, like the etalon one, must compare against Empty so that invalidation and lookup agree.

Tests should pin down the behaviour rather than the names. A fresh cache triggers exactly one service call and ends up in the loaded state. A second read makes no further call. A failed or null service answer leaves the cache not loaded, and the next read calls the service again. After invalidation, the following read reloads. For the providers that check equality against Empty, a test should confirm that their own invalidation really leads to a reload.